The sign-type filter for pending signature requests (WFLSZPS) refers to GEpkSignType members by names that no longer match the shared enum. These include None, ElectronicSignAndMark, ElectronicSignOnly and MarkOnly here, and other names such as ST_WITH_SIGNATURE and SignTypeUnknown in callers and filter defaults. The server side needs to use the enum's current members again so it builds and the signature, seal and combined template filters keep selecting the right requests.

AddSignReasonTemplates only acts when the table is WFLSZPS and a specific sign type is requested. It loads the templates once into SignReasonTemplates and sorts each template by its flags: both priz_podpis and priz_znacka, signature only, or mark only. When the requested type matches a template's category, it collects that template's ixs_dpo and then adds an IN condition on table.ixs_dpo. The problem is only the naming. The comparisons and the "no filter" sentinel use member names that the current GEpkSignType does not offer. I am keeping the structure as it is and mapping the names: the no-filter value becomes Default, signature only becomes PersonalCert, mark only becomes Seal, and the combined template becomes Indetermined. The other choice would be to keep aliases for the old names in the enum. That would leave two vocabularies in use, so I am not doing it.

The same rename has to reach the callers, which should pass PersonalCert and Seal instead of the ST_ names. The filter's default SignType becomes Default. The third caller, which passes the "without sign" value, still needs checking to see which member it should use now. Inside the block, the second check against Default can never be false, so I leave it alone. The comments still mention None and MarkOnly and probably need rewording. A test should check each of PersonalCert, Seal and Indetermined against templates of every flag combination. It should also confirm that Default, or any table other than WFLSZPS, adds no condition, and that a template with neither flag never matches.